The U2F hardware-key sign-in step in the authentication view model no longer builds against the rest of the project. It calls the logger without a severity. It uses a constants namespace and enum names that the current code does not provide. These are the element-visibility codes it passes to the view and the server's "token not found" error code. I want this step to compile again against the current logger and callback signatures, and to behave exactly as it does now: the same prompts, messages, visibility signals and retry handling. Until it builds, the partial class cannot be compiled at all.

UpdateUIForU2F does several things. It shows a busy state, stops any old countdown and fetches the FIDO U2F policy. It pre-authenticates against the server and asks the user to register a new key when the server reports the key as unknown. It then starts a countdown and a key read that share RegisterDataTimeout, and finally branches on the FidoResultStatus. Along the way it logs with LoggerService.Info(Tag, message). It signals the view through ElementVisibilityChangeCallback using AuthenticationUIElementEnum.OTP_PIN_VISIBILITY_CHANGED and REQ_AUTH_BUTTON_VISIBILITY_CHANGED. It detects the unknown-key case by comparing preAuthResponse.Data?.Error with (int)ServerErrorCodeEnum.DNA_E_SSL_TOKEN_NOT_FOUND. Those enums come in through the Ralmefen.DNA.Common.Constants using.

The build failure has two causes. First, the logger's Info method is probably now called with a level as its first argument. The device-pass setup in the same class is being moved from Entities.Log.LogSeverity.info to LogLevel.Info, so I follow that form here and log every U2F message at LogLevel.Info, which keeps each message at the same severity it implicitly had. Second, the constants namespace and the two enums don't resolve. The callback apparently takes a plain integer code, and the other device-print copy of this class already calls ElementVisibilityChangeCallback?.Invoke(2, true).

One option is to recreate the enums so the names survive. I'd rather not. The callback's consumers evidently work with raw integers, and the sibling code already passes 2. A second definition of the same codes would only be a new place for them to drift apart. So I pass 2 where the code used OTP_PIN_VISIBILITY_CHANGED and 3 where it used REQ_AUTH_BUTTON_VISIBILITY_CHANGED. I compare the pre-auth error with 160 for the token-not-found case. I still need to check that 2 and 3 are the values the view's handler reacts to for those two elements. I also need to confirm that 160 is the server code for an unknown SSL token, because a wrong number here would quietly drop the registration prompt. Once nothing references the constants namespace, its using goes away.

The null handling must not change. Data?.Error is a nullable int, so comparing it with 160 is false when Data is null, just as the comparison with the cast enum was. Execution then falls through to the "preauth u2f is null" branch. Each mapping has to follow the enum it replaces and not the branch it sits in. Policy-null, pre-auth failure, empty KeyPinInfo, bad challenge data and the PIN-required success path all signal 2. NotSupported, a generic read failure and the exception handler signal 3. The log texts, including their existing misspellings, stay as they are so that anyone searching logs still finds them.

The other partial files of AppAuthenticationViewModel probably need the same treatment wherever they still use the two-argument logger call or the missing enums. The device-pass file is already moving to LogLevel.Info. A build of the whole class will show what is left. I also want to look at the catch block and the finally block, because any LoggerService calls there that use the old form must change in the same way.

A test should pin the behaviour that depends on the literals. When the pre-auth error is 160, the yes/no dialog appears. A "yes" answer sets AuthenticationUIState to REGISTER_HARDWARE_UI and a "no" answer sets DEFAULT_VIEW_UI. A null policy, or a pre-auth response without AuthenticateRequestData, invokes the callback with 2 and true. A NotSupported result or a thrown exception invokes it with 3 and true. A successful read with EnablePin off stops the timer and runs ContinueWithLoginCommand.